The websocket test doesn't prove that a real payment notification reaches the client. Today it posts a hand-made "approved" body for a fixed order id straight to the webhook endpoint, over and over. That shows the socket relays whatever gets posted. It does not show that the payment provider notifies us when a PIX charge is approved. I want the test to create a real payment and wait for it to be approved. It should then confirm that the websocket receives the approval for that specific order.

The current test connects the WebSocketManager for a terminal and sends a ping. It then loops with an HttpClient, posting a fixed JSON body with order_id "abc" and status "approved" to the webhooks endpoint. It waits up to 200 ms between attempts and stops after 50 posts. The first status that arrives through OnJson completes the TaskCompletionSource, so any message at all satisfies it. The provider never takes part, so the test can't catch a missing notification URL on the payment request. In the RedeShiPay request builder the payload has no urlNotification, so the provider probably has no callback address. I add it there from _Params.url_webhook.

Instead of faking the webhook, the test creates a payment with NovoPagamento(15.00m), keeps its id as uuid, and waits on PagamentoPixController.AguardaStatus, expecting "Aprovado". The OnJson handler now filters. It completes only when status is "approved" and order_id equals uuid, so unrelated traffic on the socket, such as the ping reply or other orders, can't pass the test. uuid is assigned after the handler is registered and after the payment is created. A message arriving before that would not match, which is acceptable. The dynamic casts assume each message has status and order_id fields. Whether a message without them throws inside the handler still needs a look.

The test pins down two things: the payment reaches approval, and a matching notification arrives within a 10-second window. It checks the second with Assert.Same on Task.WhenAny. The HttpClient and System.Text imports are no longer used.